The remote alarm handling is driven by bare integers. The operation codes (1 add, 2 remove, 3 update) and the alarm states (1 active, 2 acknowledged, 3 return-to-normal, 4 unacknowledged) are written as literals in several places, and the decoder in another file has its own copy of the remove code. This is hard to read and easy to get wrong. These codes should come from one shared, named definition, with no change in behaviour.

Today `UpdateAlarmBuffer` switches on a raw `operation`. A 1 appends a new `DsRemoteAlarmEntry` and drops index 0 once the list passes `maxSize`. A 3 replaces `ary[index]`, and a 2 calls `RemoveAt(index)`. The state switch maps 1, 2, 4 and 3 to `stateAct`, `stateAck`, `stateUnack` and `stateRTN`. Separately, the protocol decoder skips the payload read when `operation == 2`. That 2 must agree with the Remove case here, and nothing ties the two together, so a change in one place could quietly misread the stream.

I want to use the named values from `DsRemoteAlarmConstants` (ADD, CHANGE, DELETE for operations; ALRM, ACK, RTN, UNACK for states) in both switches and in the decoder's null-payload check. The comments call them Add, Update and Remove, but I'll use the names the constants have rather than add another set. I still need to check that those constants are compile-time consts with exactly these numbers, both so they are valid case labels and so nothing shifts. The default branches stay as they are: an unknown state still throws. A test should pin each operation and each state code to the same branch as before, and confirm that DELETE still reads no buffer.